The moving-parts editor is the odd one out in the app's UI. Its buttons and toggle rows deliberately opt out of the adaptive behaviour that the shared UI kit gives these controls by default. This covers the add-picture prompt, choose or change picture, draw or edit shape, and the mirrored-copy, turns-with-parent, solid and part-body-stays-solid toggles. As a result, they look and respond differently from the same controls elsewhere. I want every button and toggle in this editor to behave like its counterparts in the other studios, so the editor feels consistent and keeps working as the shared kit changes.

Every `UiKit.OutlinedButton` and `UiKit.ToggleRow` call in `MovingPartsEditor` passes `adaptive: false`. That includes the empty-state "ADD PICTURE" button and the "CHOOSE PICTURE"/"CHANGE PICTURE" button in the picture section. It also includes the "Also draw a mirrored copy" toggle, "Also turns with the parent" in the attachment section, and the "Solid" toggle with its "DRAW SHAPE"/"EDIT SHAPE" button. The last one is "Part body stays solid", which only appears when `DeployEnabled` is set. Each of these explicitly turns off whatever adaptive handling the kit applies, so this editor diverges from the rest of the UI.

The fix I'm going with is to drop the override at each call site and let the kit's default apply. One alternative is to keep the argument and flip it to true. Another is to add an editor-level setting that forwards the flag. Both keep a per-caller knob alive that no one here needs. Other callers in the codebase are shedding similar per-call switches in the same spirit, such as `showHelp: true` on a picker and `wrapLines: true` on an edit field elsewhere. So the direction is clearly for callers to rely on the kit's defaults rather than configure each control. The `adaptive` parameter itself may be going away or changing meaning in the kit. I still need to look at `UiKit` to confirm. If it disappears, any leftover `adaptive:` argument becomes a compile error, which is a useful safety net.

The callbacks are untouched. They still call `PushUndo`, mutate the piece (`Texture`, `MirrorX`, `InheritRotation`, `HasCollision`), and then call `RefreshAll`, `RebuildPieceList` or `RedrawViews` as before. `SetSolidBody` stays the handler for the part-body toggle. The two buttons that set `SizeFlagsHorizontal = SizeFlags.ExpandFill` keep doing so. It still needs a check whether the kit's adaptive default fights with ExpandFill in the narrow inspector column. If the default sizing makes the button grow or wrap differently, ExpandFill should still win horizontally, but I want to see it rendered.

I also need to search the rest of the file for other `adaptive: false` uses outside these sections, such as pickers or other button helpers, so none are missed. Then I'll check other editors for the same opt-out. If a picker helper in this file takes a similar flag, it belongs in the same sweep. The attachment section's anchor picker call, for instance, passes no such flag in the part I'm editing.

Edge cases are mostly visual. The empty-state box is built from an icon, a body label at size 13, and the button. With adaptive sizing the button might now size to its text rather than a fixed width, which matters for long localized strings from `GarleZa.Loc.T`. The collision section's conditional layout also needs checking in both states: not solid shows just the hint, solid shows the shape button and its hint. When `DeployEnabled` is set, the "WHOLE PART" caption and its toggle follow.

For tests, I'd like a UI-level check that builds the editor and asserts that the listed controls exist with the kit's default configuration. It should also confirm that toggling each one still pushes an undo entry and updates the piece field. If the kit drops the parameter entirely, a successful build covers the call sites. A quick manual pass at narrow and wide window sizes would confirm the editor now matches the other studios.